In the install-folder lookup for office plant photos, the local variable named `assembly` actually holds a directory path, not an assembly. That misleads anyone reading or editing the method. Rename it so the name says it is a folder, with no change in behavior.

`InstallFolder` takes the directory of the executing assembly's location and stores it in a local called `assembly`. It builds a candidate path one level up, `..` joined with the requested directory, as the published layout. If that exists, it is used. Otherwise the directory under the assembly's own folder is used, and the chosen path is normalized with `Path.GetFullPath`. The logic is fine. The problem is that `assembly` reads like a `System.Reflection.Assembly` object, especially right next to the `Assembly.GetExecutingAssembly()` call.

I'm renaming the local to `assemblyFolder` at its declaration and both of its uses. The null-forgiving operator, the `Directory.Exists` check, and the fallback order stay exactly as they are. This is a pure rename inside one private method, so nothing outside it depends on the name. No new test is needed, and existing behavior around photo folder resolution should stay the same.